The dialogue and guide script `Plot` no longer builds. It still uses older names for things it relies on: the controller and main UI singletons, the dialogue line's speaker and text, the chosen hero, the UI click guard, the sound manager, and the player's bag prop counts. The rest of the project now uses different names. Until `Plot` matches them, the game does not compile, and story dialogues, the prop tutorial and the free-prop pick cannot run. Behaviour should stay exactly as it is. Only the references need to match the current declarations.

`Plot` runs the story dialogues and guides. When a sequence starts, it freezes play by clearing `isActive` on the controller and setting `Time.timeScale` to 0. It types out each `RoleDialogue` line with the typewriter effect. When the panels have left, it restores play. The prop guide ends by calling the main UI's `FinishPropGuide`. The three free-prop choices use a click flag on the main UI to block a second tap. `GetFreeProp` plays the button sound, sets the chosen free count to 1, and shows free plus bag count in the battle HUD.

The script fails because nearly all of those references use names that no longer exist. `Controller` now declares `public static Controller Instance`, not a lowercase `instance`. `InitPlayer` reads the hero from `tPlayerInfo.player` and the singleton from `SceneManager.instance`. `Victory` builds its dialogue lines with `role`, `speaker` and `content`. `UIBattleManager` guards its buy flow with `MainUI.Instance.canClick`. `Plot` still says `Controller.instance`, `MainUI.instance`, `touchable`, `Content`, `.name` on a dialogue line, and `playerName`. The sound manager accessor and the bag counters have also moved. I believe the current names are `SoundManager._SoundManager` and `iDrumCount`, `iShieldCount`, `iSpeAttackCount`, but I still need to check those declarations before relying on them.

The obvious fix is to rename every reference in `Plot` to the current declaration. The code offers one alternative: add old-name aliases in `Controller`, `MainUI` and the player info, such as a lowercase `instance` property or a `touchable` wrapper around `canClick`. I don't want to do that. Other scripts like `Victory` and `UIBattleManager` already use the new names. Two names for one flag or singleton would invite drift. Aliases for `touchable` would also hide where the click guard is really set. Renaming at the call sites keeps one name for each concept.

Since the work is renaming, the real risk is changing meaning by accident, so I will keep behaviour identical. Dialogue `speaker` replaces the old `name` in all four places it is used. Three are panel labels. The fourth is the length check that switches `TextSize` to 0.5 when a name is longer than 5 characters, and to 0.6 otherwise. The typewriter length still comes from the line's text, now `content.Length`, so an empty line still shows the click hint at once. In the player branch, the `switch` on the hero must still compare against the `Player` enum. So `tPlayerInfo.player` needs to be that enum type, as `Controller` already assumes. The free-prop logic must keep assigning 1 rather than incrementing, so repeat choices never stack. The displayed total must remain free plus bag. The click guard must still be cleared on the first tap and set again only at the end of `GetFreeProp`. `UIBattleManager.instance` and `SceneManager.instance` already match their declarations and stay as they are.

Some things outside this script also matter. `Victory` reads `plot.isEnd` and calls `GuideWin` and `GuideSecondWin`, so those members of `Plot` must keep their names and stay accessible. The comment in the first choice handler still talks about `touchable`. I'll reword it to the new flag name so it doesn't mislead. Other callers of `Plot` probably exist in files I'm not touching, and they should get the same check.

The first test is that the project compiles. After that, I want a run that confirms several things. A multi-line story sequence freezes and then restores play. Speaker names of 5 and 6 characters get the two text sizes. The player panel shows the right hero portrait. Picking a free prop twice leaves the count at 1 and shows free plus bag in the HUD. A quick second tap during a choice is ignored, and clicks work again after the panel closes.